StatusItem is marked for automatic change notification, but derived status classes cannot raise a notification themselves. Subclasses that call the usual helper names for this do not compile. Bindings to their computed or derived properties never update. Status items should be able to announce property changes explicitly.

StatusItem carries [AddINotifyPropertyChangedInterface] from PropertyChanged.Fody. In source, though, it declares no PropertyChanged event and no protected method to raise one. The weaver probably injects the interface after compilation, so code in derived classes cannot reference the event, and calls such as NotifyPropertyChanged or PostPropertyChanged do not resolve. I declare INotifyPropertyChanged on the class and the PropertyChanged event myself. I add NotifyPropertyChanged with [CallerMemberName], and PostPropertyChanged as a plain alias of it. PostPropertyChanged raises the event synchronously, with no posting to another thread. Fody is expected to detect an existing event and reuse it instead of injecting a second one. That still needs a look in the woven output.

I keep the attribute so auto-properties stay woven. Other classes get the same helper style, such as RaisePropertyChanged in Common and OnPropertyChanged/SetProperty in Configuration. This keeps callers consistent across the project. The remaining subclasses still need checking to confirm they compile against these names. A test should subscribe to PropertyChanged on a concrete StatusItem. It should assert that setting an auto-property raises the event exactly once with the right name, and that calling PostPropertyChanged raises the event with the caller's name.